The rounding-direction enum on Settings is currently named RoundingEnum. That name repeats the word "Enum" and does not say what it holds, so code that uses it reads poorly. Give it a descriptive name for the set of rounding directions, and keep every form that loads or saves the setting working exactly as before.

The settings form maps _Settings.RoundingDirection, an int, to the cboRoundingDirection combo box through a switch over the casts (int)Settings.RoundingEnum.Up, Nearest and Down. On save it maps the selected text "Up", "Nearest" or "Down" back through the same casts. The type name RoundingEnum says only that it is an enum, not what it lists. I am renaming it to RoundingDirections, which fits the RoundingDirection property it backs. I am leaving the stored int and the member names as they are, so any saved setting value keeps its meaning. Switching the property to the enum type would be tidier, but that changes how it is serialized, so it stays out of this rename.

Because this is a rename only, the load switch and the save switch both keep their behavior. A value that matches no case still leaves nothing selected, and the combo strings stay the same. The declaration inside Settings has to change too, and every other reference needs a project-wide search, probably including the rounding logic. A simple test should round-trip each direction through save and load and confirm the int values are unchanged.